In the history parsing code, some local names and tuple element names are unclear or misspelled. `str2` says nothing about what it holds. `StrToCaller` returns an element spelled `extenssionNumber`, and it has a `callerId` element that holds the caller's number. These names make the parser harder to read and maintain. They should be corrected without changing any behavior.

The date parsing method checks its input and then builds a string from it. It puts "20" in front, slices the digits into the form yy/MM/dd HH:mm:ss, stores that in `str2`, and passes it to `DateTime.TryParse`. Nothing about `str2` tells the reader that it holds the date-time text, so I am renaming it `dateTimeText`. That matches the name I am using for the same kind of value in the view-side date validation. `StrToCaller` returns a named tuple of managedId, callerId, extenssionNumber and sendingNumber. I am fixing the spelling to `extensionNumber` and renaming `callerId` to `callerNumber`, which I believe is closer to what that slot carries.

The parsing logic, the substring positions and the 33-character length check all stay the same. Tuple element names are only compile-time labels, so renaming them does not change the tuple's shape. Any caller that reads those elements by name still needs a look, because code using the old names will stop compiling. Positional deconstruction is not affected. This is a pure rename, so no new test is needed. Existing parsing tests should pass unchanged.